The capacity final filter is tied to one hard-coded search focus key and reads the inverter type through the operator attached to each report. Selection pipelines are being moved to a setup where each module registers its runner and all its collaborators under one id, and reports no longer carry their operator. The filter needs to work in that setup and keep its current rule for undersized results.

Right now FinalFilterCapacity asks for ISearchFocus keyed on SearchFocusOption.Capacity, so it always gets the capacity focus, whichever pipeline resolved it. BriroLix initialises its own keyed focus per request with the system mode and inverter type. The filter only sees that state if both resolve the same focus instance, and a fixed key does not promise that. With a bare [FromKeyedServices], the filter inherits the key it was resolved with. It then shares the module's focus, just as BriroLix now does for all its collaborators except the fluid data. I prefer this over adding a new constant per module, which would bring the coupling back. One edge case: inheritance only works when the filter itself is resolved keyed, so I need to check that nothing resolves it without a key. The inverter type used to come from result.Operator.APIinput. Reports are becoming paired with operators instead of holding them, so I read it from result.APIinput, and I still need to confirm that the report type exposes that.

The usings also have to point to the new abstraction namespaces and to Domain.Results. The AllowSmallerCandidate rule must not change: with an inverter active, an undersized result survives only above 95% of the request, so 96 kW passes for 100 kW and 94 kW does not. A test should pin down that rule. It should also check that, when resolved under a module id, the filter uses the same focus instance that BriroLix initialised.